When this card is destroyed after being aborted, the cards stacked beneath it are supposed to be destroyed with it. Right now they stay under it and are never destroyed. Every card under it should end up destroyed, so the aborted state resolves as the card's text says.

In the Aborted branch of the destruction handling, the code calls DestroyCards with a criterion that matches any card whose Location is Card.UnderLocation. That selector probably looks only at cards in play, and cards sitting under another card do not count as in play. So the criterion never matches anything, and the stack under the card is left alone. I could try to widen what DestroyCards searches, but that would change its behaviour for every caller. The narrower fix is to walk Card.UnderLocation.Cards directly and call DestroyCard on each card. Each call keeps the usual UseUnityCoroutines / ExhaustCoroutine branching.

I iterate over a ToList() snapshot because destroying a card moves it out of the under location, and that would change the collection while I am looping over it. The non-aborted branch stays as it is. A test should set the aborted state with several cards underneath, destroy the card, and check that every one of those cards is destroyed and the under location ends up empty.